The agent-status derivation in the BFF still uses the old status names: Decommissioned, Revoked, Enrolling, Enrolled and Unknown. The agent status vocabulary now uses PendingDelete, Disabled, PendingReenroll, Online and Offline. Please update the derived status shown to the console so it uses the current states. Operators should see a device as online or offline, and deliberately set administrative states should still show through unchanged.

Today DeriveAgentStatus keeps three stored states as they are: Decommissioned, Revoked and Enrolling. For every other device it returns Enrolled when LastHeartbeatAt is within DeviceStatusRules.OnlineWindow, inclusive, and Unknown otherwise, including when no heartbeat has ever arrived. Those names no longer match the status model, so the console shows labels that don't fit. The fix is a rename mapping. PendingDelete, Disabled and PendingReenroll are the states set on purpose, and a heartbeat must not override them, so they go into the pass-through check. The heartbeat result becomes Online or Offline. I'm keeping the structure the same: the pattern check, the inclusive comparison against the same window, and treating a null heartbeat as not heard. I'm also rewriting the comments so they describe the new states.

I still need to check that the AgentStatus enum really defines these five members. I also need to look at where the stored values are written and at any client code that compares against the status strings, because that code probably needs the same rename. Tests should cover four things. Each of the three stored states passes through no matter how fresh the heartbeat is. A heartbeat exactly OnlineWindow ago gives Online. One just past the window gives Offline. A null heartbeat gives Offline.